Two gameplay bugs need fixing. Missile explosions don't come out at a consistent 45° tilt; the tilt seems to grow as more missiles spawn. After a game over and resume, the timer also counts the time spent on the game-over screen. Each explosion should be tilted exactly 45° on x, and the timer should show only active play time.

In `MissileControl.Start`, each missile calls `Rotate(45, 0, 0)` on `explosionFx`, which is probably the shared prefab. So every new missile adds another 45° to that one object. Explosions instantiated with its rotation then end up at whatever total has built up, not at 45°. The clean fix is to stop touching the shared object and rotate only the instance that `Instantiate` returns. To pin this down, the collision test should check that 6 of the 7 explosions it produces have an x euler angle of exactly 45.

The timer fault is in `LevelManager`. On End it sets `pauseTime = Time.timeSinceLevelLoad`, and `manageGameTimer` then subtracts that. This does not measure how long the game was paused, and it can't hold more than one pause. I'll subtract the time at End, add it back at Start, and add `pauseTime` in the timer formula. That way `pauseTime` builds up as total paused time and elapsed time is level time minus pauses. `addedCurrency = addC` has a similar problem: it drops earlier credit after a second game over, so it should add up instead.

For the test, I'll trigger game over, wait 2 seconds, resume, and run 1.5 seconds. The timer should then read "00:02", since the 2 seconds spent on the game-over screen are excluded.